The port-handling code throws and interprets its errors as bare integers: 2 for not initialized, 4 for port not open, 7 for bad initialization contents, 8 for an illegal parameter, and so on. The message lookup also switches on these raw numbers. This makes the code hard to read and easy to get wrong, because nothing ties the numbers to the error codes that callers check. Error codes and messages should refer to the shared named port error codes, so each meaning is visible and stays consistent across the library. The numeric values callers see must not change.

Right now every error path in this class passes a literal to ThrowCommException. The default branch of the parameter switch passes 8. CheckInitialize passes 2 when m_bInitialize is false. CheckOpenPort calls CheckInitialize first and then passes 4 when m_bOpen is false. The initialization-info checks pass 7 in three places: a null or empty m_strPortName, a non-positive buffer size or negative timeout, and a device ID that Int32.Parse rejects. The message builder then switches on the same literals: 1, 2, 4, 3, 11, 5, 6, 7, 8 and 9. Each maps to a fixed English string, and any other value falls back to iError.ToString().

The problem is readability and drift, not behaviour. A reader has to rely on the comments ("error 2 means not initialized", "reported as error 7") to decode the throws. If a code's meaning ever shifts in the shared constants, these literals silently disagree with it. CommControlConst probably already defines PORT_ERROR_* names for these codes, and callers presumably compare against them. Using those same names here ties the throw sites and the message table to one definition.

I'll replace each literal with the matching name. NOT_INITIALIZED goes at the CheckInitialize throw, NOT_OPEN at the CheckOpenPort throw, INIT_INFO at all three initialization-info throws, and PARAM in the default branch. In the message switch, each case becomes INITIALIZED, NOT_INITIALIZED, NOT_OPEN, BADPORT, ALREADYOPEN, PORTUSED, STREAM, INIT_INFO, PARAM and NOTSUPPORT. The message strings stay exactly as they are.

I considered leaving the literals with better comments, or adding a local enum. The enum would create a second source of truth next to the shared constants, and comments don't stop a mismatch. There is a practical constraint too. C# case labels must be compile-time constants, so these names have to be declared const, not static readonly. Otherwise the switch won't build, and that needs a look in CommControlConst. If any two names share a value, the switch will fail to compile on a duplicate case, which is at least a loud failure. The `case 2: break;` in the parameter switch is about the parameter value, not an error code, so I leave it alone. I also leave the existing comments that mention the numbers, since the values themselves don't change.

Tests should confirm that the values are unchanged. An operation on an uninitialized instance should still report 2. An unopened port should still report 2 before initialization and 4 after it. An empty port name, a zero buffer size, and a non-numeric device ID should each report 7. A timeout of 0 with a positive buffer size should still pass. Each known code should produce the same message text as before, and an unknown code should still yield its number as the message.